Nine view models (the simplify manager, surfaces, geometry, enum, selection and original-entity ones) each register a model observer through their own OnModelChanged callback. Each one only casts the owner and raises PropertyChanged. The arc, circle, chamfer and fillet dialogs already use a shared helper for this. Every view model should go through that one path, with its helper kept beside the shared observer code.

Right now ObserveModel and RunObserverAction live in this arc-related part of Module1. The doc comment ties them to the arc, circle, chamfer and fillet dialogs. Meanwhile ManagerViewModelBase, NativeBoundViewModel, ObservableViewModelBase, the editable geometry bases, HostEnumViewModel, SelectionViewModelBase and NativeModelViewModelBase5 each call NewObserver with `this` and a private static OnModelChanged. That callback does nothing but cast ReadObserverOwner's result back to its own type and raise PropertyChanged, either string.Empty, "Value", or OnValueChanged. It is the same pattern copied nine times, each with its own cast to get wrong. I move the helper out of this file into the Module1 part that already defines NewObserver and ReadObserverOwner. I reword its comment to say it is how view models raise host changes as PropertyChanged. Each constructor then passes a lambda or the method group.

I am not keeping NewObserver-with-owner for these callers. The owner there is only a way back to `this`, and a closure captures that directly. The raised property name must stay the same per class: string.Empty for the managers and geometries, "Value" for selection and original-entity. Release still goes through DeleteObserver. Once the observer is freed, the delegate held as its owner probably needs to stay unreachable, and that is worth confirming. A test should check that a host model change still raises the same PropertyChanged name on each view model, and that disposing stops further notifications.